The code that saves the weather master list (table M_WEATHER) uses names that say "seisan" for the helper that works out the next free id and for the local counters that hold it. Those names refer to a different concept and make it look as if this form numbers rows for some other table. Rename them so they say what they do here: weather ids. Behaviour must stay exactly the same, with new rows still numbered from the largest stored id plus one.

The save routine reads the next id from a private helper, dbGetSeisanNextIDnum, on its own connection before deleting and reinserting every row of M_WEATHER. Any grid row with an empty first cell gets that id, and the counter goes up by one for each such row. The helper reads a single value and keeps it in a local called seisanid, treating a DBNull result as 0, and returns that value plus one as a string. That is why an empty table starts at 1. All the logic fits this table, but the names point at "seisan", a different domain. They are probably left over from a sibling form that was copied, and they mislead anyone reading this one.

I'll rename the helper to dbGetWeatherNextIDnum and both locals to weatherid. I won't touch the query, the null handling, the parse or the +1. I'm keeping the string return type and the int.Parse at the call site, even though returning an int would be simpler. Changing the return type would be a behaviour change, and this task is only about names. The method is private, so the only caller to update should be the one in the save routine. I'll search the file to confirm nothing else calls the old name.

There is nothing new to test, because the behaviour doesn't change. An existing save scenario is enough to check it. With ids 1, 2 and 5 stored, two new grid rows should be saved as 6 and 7. With an empty table, the first new row should get 1.